The WelnodexTimer field that holds a model's identifier string (like "08,00,02") is called timerID2, which is easily confused with the timerID family enum. It should be renamed to describe what it really is, the model identifier, everywhere it is used.

WelnodexTimer reads the third field of each models-file line into timerID2, next to timerID, which holds the TIMER_ID family. The names suggest two versions of one thing, but timerID2 is the model identifier. Saved program files write it as their first line. The file loader compares it against the 8 characters that follow the optional Taxxi prefix. The trick-unit checks compare it with Properties.Settings.Default.TRICKUNIT. I rename the field to modelId, which matches its role. I keep timerID as it is, because the family enum is used widely and is not the misleading name.

This is a pure rename, so behaviour must not change. The field is public, so every reference has to move together. That covers the loader's match loop, both SaveToFile implementations, the trick-event logic in the event manager and the dialogs, the program-count calculation, and the tests that look up "08,00,02" or check TRICKUNIT. The existing model and LAN tests should pin this down. Each timer's modelId must still equal its models-file value. Exactly one lanMenus model must still be "08,00,02". The TRICKUNIT model must still be a TOP_TIMER.